The side-bar form class is full of misspelled identifiers and comments: "SideBarCollaped", "useBootomBar", "newLoacation", a "staring from bottom" comment, and snake_case locals like "side_button" that break the naming style used everywhere else. InitializeComponent also creates a style object that nothing appears to use. None of this changes behaviour, but it makes the code harder to search, read and review, and the internal field's typo leaks into other code in the assembly. Please clean up the naming and dead code without changing how the form behaves or altering its public properties.

Today the form keeps its collapse state in an internal field spelled SideBarCollaped. The public IsSideBarCollapsed property returns it, CollapseSideBar writes it, MenuButton_Click toggles on it, and both the layout update and DrawSubTitle branch on it. The bottom bar flag is a private field, useBootomBar, behind the correctly spelled UseBottomBar property. The helpers that create side buttons use a local called side_button, and the loop that positions the top and bottom buttons builds a Point named newLoacation. None of these are bugs in behaviour. They are spelling and style problems that make grepping for "Collapsed" or "Bottom" miss the real storage.

The cause is plain accumulated typos, so the fix is straight renaming. I rename SideBarCollaped to SideBarCollapsed, useBootomBar to useBottomBar, side_button to sideButton in both CreateSideButton and CreateSideBottomButton, and newLoacation to newLocation in both branches of the positioning loop. I also correct the comment on BottomButtonOffset. The public surface stays exactly as it is. IsSideBarCollapsed and UseBottomBar keep their names and only their backing fields change, so designer files and callers that go through the properties are unaffected.

I could instead make IsSideBarCollapsed a real auto-property and drop the internal field altogether, since its empty private setter is odd. But the field is internal, so other classes in the assembly may write it directly. Changing its shape is a behavioural refactor, not a cleanup. A rename keeps the same access level and semantics and keeps the change mechanical. The one real risk is exactly that internal visibility: I still need to search the whole project, including any sibling forms or controls, for SideBarCollaped and update every reference, or the build breaks. The private field and the locals can't be referenced from outside, so they are self-contained.

In InitializeComponent a TwDefaultStyle instance, style1, is created as a local. I believe nothing uses it, so I remove it. Because this method is designer-maintained, I have to confirm that no later line in the method assigns style1 to a control's style property. If one does, removing the declaration won't compile, and I'd either keep it or drop both lines together. I also need to check that reopening the form in the designer doesn't regenerate it. The same kind of tidying is happening in neighbouring form classes: an x/y mix-up in a title-offset variable, a redundant size recomputation, and btn1/btn2 becoming noButton/okButton. I'll keep this file's changes purely cosmetic to match.

For edge cases, I have to watch that the rename of newLoacation stays scoped per branch. Each branch declares its own local, so using the same corrected name twice is fine, just as it was before. The Console.WriteLine that logs the created bottom button should still print the same text, because only the variable name changes, not the Name property it reads. Button names, "sideButton" plus the tab page name and "sideBottomButton" plus the key, must stay the same. The positioning loop tells the two kinds of button apart by whether c.Name contains "sideButton", so changing those strings would alter layout.

For testing, the main check is that the solution compiles with every reference to the old internal field updated. Beyond that, a small test should create the form and call CollapseSideBar(true) and then (false). It should assert that IsSideBarCollapsed follows along and that toggling UseBottomBar round-trips. That proves the renamed backing fields are still wired to the same public properties.